Enemies in the game need to be created in one consistent way: given a starting position, a destination position to travel to, and a string identifier. Chomper, Ghost, Whale and the Boss should all support this. The Boss is the odd one out. It needs its full setup done at creation: its 100×100 sprite sheet and animations, its colliders, its movement components, its bubble timings, and its orange flash on arrival. It should start facing left. Without this, levels cannot place and send the boss the same way they do every other enemy.

The Boss class already declares the state this needs. It has destinX, destinY, ID, the flash fields (_flash, _isFlash, _flashKiller), bossAppearsTimer, _stunTimer, _bottleShootingTimer, the bubble timing fields, and a GetRandomStartingAngle helper. What it lacks is a constructor that takes a start point, a destination and an id and initialises all of that. The other enemies are getting the same five-argument signature, so the spawning code can probably treat every enemy type alike. I still need to check how the spawner calls these.

I'll model the Boss constructor on the Whale one rather than the Chomper or Ghost ones. The Boss flies like the Whale. It needs the second BasicMovement, ActualMovement, at 1000/1000/100 with its own Axis and the main collider attached. Movement stays at 100/100/10 with Freeze set to true. The PlatformingMovement uses the jump Button. All axes and movements go through one AddComponents call so nothing is left unregistered.

The Boss-specific parts are these. The sprite sheet is the Boss.png asset at 100×100 frames. It gets extra "stunnedRight", "stunnedLeft" and "trapped" animations, and a "death" animation that loops, unlike the small enemies. The main collider is 96×96 at offset 2,2 and typed Global.Type.BOSS. The bubbled collider is 100×100 and starts non-collidable, so the boss only becomes bubble-hittable when the game enables it. The bubble timings are 100 for life, red and dying, instead of the long Chomper values. _stunTimer starts at 25 and _bottleShootingTimer at 150. For the entrance I set bossAppearsTimer to 100, _flashKiller to 25 and _isFlash to true. I also create a 720×480 orange rectangle entity on layer 3. It is only created here; adding it to and removing it from the scene has to happen in Added and Update, which I need to read.

Some edge cases. Frame 10 is shared by "trapped" and "greenTrapped", and frames 14 to 16 overlap between "angryTrapped", "red", "dying" and "pop". I'll keep those indices as they are and check them against the sheet's layout. X and Y are set after the components are built, and the starting animation is "left". The Collider.X and Collider.Y offsets apply to the first collider added, which is the BOSS box, so adding bubbledEnemy afterwards does not disturb them.

The file imports BubbleGame.entities.Collectables.Unstable, .Powers and .Fruits. Nothing in the Boss code I'm touching refers to them, so I'll drop those usings. I need to confirm the rest of the file still compiles without them, because drops on death may reference collectable types. The Chomper, Ghost and Whale files get their matching constructors, and whatever builds enemies from level data probably needs updating to pass start, destination and id.

A test should construct a Boss with distinct coordinates and an id, then check the following. X, Y, destinX, destinY and ID hold those values. The current animation is "left". The primary collider has type BOSS, size 96×96 and offset 2,2. bubbledEnemy is not collidable. Movement is frozen. bubble is true, and the flash entity exists with _isFlash set.